The TNVEDCode property (the classification code under the EAEU commodity nomenclature) rejects valid 6-, 8- and 10-digit codes during data-annotation validation, and the pattern does not clearly describe a whole-value match. Any of the four allowed lengths should pass, and anything else should fail. The same fix is wanted across the other customs-office and commodity code patterns.

Right now TNVEDCode carries the bare alternation [0-9]{4}|[0-9]{6}|[0-9]{8}|[0-9]{10}. As I understand RegularExpressionAttribute, it accepts a value only if a match starts at index 0 and covers the whole string. It does not backtrack into later alternatives to get that. For a 6-, 8- or 10-digit code, the leftmost alternative matches the first four digits and stops. The match is shorter than the value, so the code is reported invalid. Only 4-digit codes pass. Other consumers of the pattern would probably read it as a substring search, which is wrong in the other direction.

I'll wrap the alternation in a non-capturing group between ^ and $. That forces the engine to try each length until one spans the whole value. It is better than reordering the alternatives longest-first, which still relies on the attribute's full-match check and stays fragile. The same wrap goes on the customs-office patterns (2, 5 or 8 digits) and the CommodityCode patterns elsewhere. A test should accept 4-, 6-, 8- and 10-digit TNVEDCode values and reject 5, 7, 9 or 11 digits and any non-digit characters.